Two problems in the avatar manager. First, if closing the form is cancelled, for example when the user agrees to save but the save is refused because the window title is empty, the form stays open but has quietly lost the avatars it loaded. A later save then writes only the new avatar and drops the existing ones from the file. A cancelled close must leave every avatar in place. Second, after saving, clicking a thumbnail no longer selects its avatar in the avatar combo. Each click should select the avatar that was clicked.

Closing the form calls CloseRepository on the avatar repository, and today that clears avatarStates. When the close then gets cancelled, the form stays open but works on an empty repository, and the next save writes a file that holds only the newest avatar. The repository's file is read and written whole, so closing has nothing to release. I'll make CloseRepository a no-op that keeps the avatars, and move the clearing into Dispose, which now clears avatarStates directly instead of calling CloseRepository. I need to check that nothing else relies on CloseRepository emptying the states before a reload. Clearing in the form's cancel path would be the wrong fix, because the form would still be left with nothing to save.

The thumbnail problem comes from focus. A user's click on save focuses the button, and the save then disables it, so focus probably leaves the form. Selecting a thumbnail seems to depend on it taking focus, but Select only moves focus within a form that already holds it. So the clicked thumbnail never gets focus, and the combo does not follow it. In the custom control's OnMouseClick I'll call Focus after the base handlers run, so a clicked control gets focus even when its form has lost it. Keeping the call after base.OnMouseClick means the click handlers still run first.

For tests, the first case empties the title and answers the close question with Yes. It then checks that the refusal message from resource 537062 appears and that the form is not disposed. Next it restores the title, saves, and asserts the file holds first, second and the target title in that order. The second case focuses the save button before clicking it, to reproduce a real click. It then clicks each thumbnail in reverse order and asserts that the combo's SelectedValue equals that thumbnail's Name.